The restricted-number tests build their edit post in two steps. The shared form helper gives the fields, and a separate one-off extension class then adds the record id. That class hangs a generic-looking method off every Dictionary<string, string> in the test namespace. It also hard-codes the "RestrictedNumberToEdit" prefix, even though the form helper takes the prefix as an argument. I want the helper to produce the whole form, id included, in one call, so the tests read plainly and nothing stray leaks into the namespace.

Right now `Form` returns the dictionary of fields keyed by the given prefix, and it has no id. The edit test chains `.WithId(restricted)` onto it. That method lives in an internal static class, `RestrictedNumberForm`, at namespace level. It writes "RestrictedNumberToEdit.Id" into the dictionary and returns the same instance. So the prefix is passed in one place and repeated by hand in another. The extension is also usable on any string dictionary in the test assembly, though it has exactly one caller.

I'll give `Form` a trailing optional `int id = 0` and emit `prefix + ".Id"` next to the other prefixed fields. Then I'll delete the extension class. The edit call passes `restricted` as the last argument. An optional parameter keeps every existing create call compiling unchanged. I'm not adding a separate overload because the only difference is one key.

One consequence is that create posts now also send an Id of "0". I expect the binder treats that the same as a missing Id on a new record, but the create path still needs a look to confirm that an explicit zero doesn't trip validation or get taken as an update. The edit test should still see a 302 and then find "55" and "150.0000" on the reloaded page. The validation test should still report the Spanish messages and leave zero rows in LotRestrictedNumbers for the lottery. This matches a wider tidy of the test helpers: the lottery form builder is moving into the shared base, and its closing minutes now come in as a parameter instead of a fixed "30".